Several test classes each carry their own copy of the same helpers: one boots the game from the Cover scene to the Map, the other presses a scene button by key. The copies have already drifted apart. Tests should share a single way to reach the Map and press buttons, so every fixture drives the game the same way a player does.

In this class, StartToMap creates a TestGame and calls StartTo("Cover"). It presses btnCoverPageStart, then steps frames until the active scene is "Map", for at most 300 frames, and then runs 300 more. Press builds a throwaway TallenorUINormalButton, sets ButtonID when the key parses as a TallenorUIButtonID, taps it through StubInput, destroys it and advances one frame. Near-identical copies live in PatternTests, DIYStepTests, StyleTests, MapTests and StartTests. They already differ: MapTests waits 200 frames after a press, and StartTests parents the button under the newest popup.

I'll move both helpers onto TestGame, as an instance StartToMap and a static Press. Each local Press just forwards, so the call sites stay the same. The shared Press probably needs the popup-parenting behaviour and an optional count of extra frames. MapTests would pass 199, which keeps its 200 frames total. StyleTests' reflective reset of DIYCustomizedData._instance probably belongs in TestGame setup too. The DIY tests should still reach the Map and press buttons as before.